Package downloads fail more often than they should. When the highest-priority server errors, the whole download fails, even when other servers in the list could serve it. When a read token expires mid-download and only one server is configured, the retry breaks instead of trying the same server again with a fresh token. The read-token cache is also shared between concurrent downloads without proper protection, so parallel requests can corrupt it or slip past the one-at-a-time refresh. Downloads should fall back across servers, recover from expired tokens, and stay correct under concurrency.

MountPackageDownload loops over servers in Priority order, but its catch block only rethrows. The first server therefore either returns a file list or ends the method, and the fallback the loop seems to offer never happens. The fix is to swallow a failure and move on unless the failing server is the last one, and to rethrow only then. Because the list is already sorted by Priority, comparing against servers.Last() identifies the final iteration. The caller then sees the last server's error rather than the first. An empty list still skips the loop and returns null. One edge case to note: the comparison uses equality, so if the same server object appeared twice, its earlier occurrence would also rethrow. That probably doesn't happen, but it needs a look.

GetReadContainerTokenAsync reads _sasReadTokens before taking _semaphore, as a fast path, and writes it after taking the semaphore. A plain Dictionary does not tolerate an enumeration racing a Remove/Add on another thread. I could put every read under the semaphore, but that serializes every download on the fast path. Switching to ConcurrentDictionary keeps the fast path and makes the unlocked FirstOrDefault read valid. The write becomes TryRemove followed by TryAdd. The remove is still needed because TryAdd keeps any entry already under the key. That is why the comment changes along with it.

The semaphore call was Wait(TimeSpan.FromMinutes(1)), and its bool result was ignored. After a timeout, the thread went on into the refresh without holding the semaphore, and probably released it later anyway, which breaks the one-at-a-time guarantee. Checking the result would mean deciding what to do on timeout. Waiting without a timeout matches what the code already assumed. The method then keeps blocking a thread synchronously while it waits. WaitAsync would avoid that, but I'm leaving that out of scope.

In the download retry for an expired SAS, ChangeRetrievalStorage(item, server) is called unconditionally. With a single server, no alternative exists and server is null, so the switch probably fails before the token is refreshed. Guarding with server != null keeps the item on its current storage. The path is then rebuilt with the fresh token, since IsValid now rejects the expired cached one. I still need to confirm how server is chosen upstream, to be sure null really means "no fallback".

Tests should cover four cases. First, the first server throws and the second returns a list, and the list comes back. Second, every server throws, and the last server's exception propagates. Third, an empty server list returns null. Fourth, a single-server download whose token expires mid-transfer retries on the same server with a new token. A concurrent test that calls the token method for one container from many tasks should show a single repository fetch and no collection exceptions.